The code that builds the list of firmware-calculation base parameters (the charge/discharge selectors and the CSA gain, shunt-calibration and denominator IDs) wraps every integer sum in a redundant int cast, such as (int)(7100 + 58). The same noise shows up in the bit-extraction helpers and the payload-offset arithmetic nearby. The casts add nothing, since the expressions are already int, and they make the ID groups hard to scan and review. Remove the redundant casts so the code reads plainly. The list of parameter IDs and their order must stay exactly the same.

Right now the method adds parameter IDs to lstBaseParameterFWCalc in small groups. First come the two selectors at 7100 + 92 and 7100 + 94. Then come four groups that each pair 7158 and 7161 with one denominator (7163, 7166, 7169, 7172), and a final lone 7161. Every element is written as (int)(7100 + n). Both operands are int literals, so the sum is already int and the cast changes neither the type nor the value. A Where filter drops IDs that are already present, and a Distinct call afterwards leaves each ID once. The casts are only visual clutter, and they bury the part a reviewer actually cares about: which offsets go into which group.

I could fold the sums into plain literals like 7158, but I'm keeping the 7100 + n form. The comment above the groups already speaks in absolute IDs, and the base-plus-offset form mirrors how the parameters are grouped, so it is easier to compare against the parameter tables. Dropping only the cast keeps each line's meaning identical and the change easy to verify by eye.

The same cleanup belongs in the related files. In the signed-value helpers, the casts in the int version are no-ops. In the long version I have to keep the (long)1 cast on the shifted operand, because that is what makes the shift 64-bit; only the outer cast around the already-long shift goes. The (Int32) casts on iPointerToStartOfPayload + iOffset and on iOffset in the Array.Copy calls can go, since the compiler accepts the arguments without them, and I'll check that the overloads resolve the same way. The Dictionary<int, long> cast on _dictPayload is removable only if its declared type already matches what ConvertFunctionToPC expects, so I'll confirm the declaration before dropping it.

For tests, I want to pin down that the final lstBaseParameterFWCalc contains the same IDs in the same order as before, 7192 and 7194 included, with no duplicates. I also want a signed-extraction test at the full bit width of each helper, so that losing a widening cast would show up as a wrong negative value.